In the metrics filtering helper, a couple of spots read awkwardly. GetAvgForMetricName puts the baseline in a temporary before returning it for no reason. The debug log of configured filters builds its text into a variable called `dict`, which suggests a dictionary when it actually holds a string. Tidy both so the code is easier to read, and leave behavior and log output exactly as they are.

GetAvgForMetricName calls MetricsBaselineCache.GetBaseline(metricName), puts the result in `retVal`, and returns it on the next line. The local adds nothing, so I can return the call directly. The result stays a float and the method signature stays the same. Further down, the filter method joins each filterDict entry into text of the form "[key: MinimumValue=..., SensitivityPercentage=...]", separated by ", ". It stores that text in `dict` and logs it at Debug through _pluginHost with the prefix "MetricsFilter from config :: ". A string called `dict`, sitting right next to filterDict, makes a reader think it is a dictionary, so I'll rename it to something that says it is the formatted filter text.

I'm keeping the Select format, the separator, the log prefix and the severity exactly as they are, so anyone grepping logs sees nothing different. The `.ToString()` on an already-string value is redundant, but I'll leave it for now. This is a pure rename and inline with no behavior change, so no new test is needed. Existing tests, if there are any, should still pass as they are.